The constructor of ControlInstanceView takes its IPrimary argument under the name `summary`, but that argument is stored in `iPrimary`. Anyone reading the signature, or passing the argument by name, gets a misleading idea of what it is. The parameter name should match what it actually is.

The constructor's first parameter is typed IPrimary but named `summary`. Its only use in the lines I have is `this.iPrimary = summary;`. The name seems left over from some earlier role and no longer says what the object is. Callers building instance views, and the new test harness that opens the main window, are easier to follow when the parameter reads as the primary interface it is. I am renaming it to `primary` and updating the one assignment. I am keeping it a plain rename rather than reworking the constructor or folding iImageAccess into it, because nothing else about the parameter list needs to move.

The type and position stay the same, so positional callers keep compiling. Any caller that passes the argument by name as `summary:` would break, and I still need to search the project for that. There is no behaviour to test. A successful build, with the existing tests that create the view still passing, is enough.